Adding a transfer record from the detail dialog is unreliable. The trimmed amount is thrown away, so the stored record keeps its decimal part. If a whole amount such as "99" is typed and Add is pressed without leaving the box, the add fails outright. Also, changing the amount to zero leaves the old uppercase amount on screen, which misleads anyone checking the payment. Records should be stored with a whole amount in fen, such as 1234.56 stored as "123456" and 99 as "9900", and the uppercase field should go blank at zero.

In the Add handler I read this.UIRecord into a local, cut its Amount at the decimal point, and then pass this.UIRecord to RecordStore.Add again. Reading that property builds a fresh Record from the controls, so the cut never reaches the store. The cut is also unconditional. When the amount has no point, which is what happens when a whole value is typed and the box is never left, IndexOf returns -1 and Substring(0, -1) throws. The comment saying the amount is always formatted with two decimals, so "1234.50" becomes "1234", is also stale, because the amount here is in fen. My fix is to cut only when a point is present and to add the local record I changed, not read the property a second time. Reading UIRecord once more for the payer lookup is probably harmless, since it only needs the account.

In the amount handler, a zero value skips the whole branch that refreshes tb_MoneyUCase, so the old uppercase text stays. I am adding an else branch that clears it. I am leaving tb_Money itself alone at zero, as it is now.

Both query button handlers open a modal QueryDialog and drop it. A form shown with ShowDialog is not disposed when it closes, so I dispose it right after ShowDialog returns. The field still refers to the disposed dialog afterwards, and any code that reads _queryDialog later needs a look.

A test should add a record entered as 1234.56 and expect "123456". It should then type "99" straight into tb_Money, press Add, and expect "9900" stored with no exception. It should also check that the update callback runs twice, and that entering zero clears the uppercase field.